The part-horizon skyline step in PlanetaryVisualCapture no longer builds against the current core and render APIs. The Terra body is now called Earth, the original-coordinate lookup returns its results through out parameters, and chunk addresses, part placements, built region payloads and skyline buildings now expose different members. As a result the distant skyline cannot be compiled, so it disappears. I want the skyline to build again against these APIs and keep its current behaviour. That covers when it runs, which regions it indexes, how buildings are ordered, and how budgets and deferrals are handled.

Today the skyline step runs only when distant terrain is on and both the part terrain source and the part world exist. The eye must map back to original coordinates on the home body, at an altitude no higher than 2048. When these hold, the step rebuilds a building index whenever the part revision changes. It adds one building per edited 32-by-32 chunk that has qualifying placements, querying heights 0 to 608. It collects regions as chunk pairs using floor division, and it always adds a 16-by-16 block of regions around 256. It then sorts candidates by offset along forward, then score, then nearness. Finally it builds, stores, defers and trims region meshes against a working budget.

The cause is API drift. Other code now calls TryToOriginal with out arguments and compares against SpaceBody.Earth, so my ref call and my Terra check no longer fit. Edited chunk addresses give ChunkX and ChunkZ. In the region loop I read the first two tuple items of each chunk. The element type that AuthoredChunks and EditedChunks share through Concat still needs a look, so I can confirm that those items are really the X and Z of the chunk. The built region carries its geometry under Mesh, not Data. Placements are now filtered by Collidable. I need to check that Collidable means what Enabled did, because the comment about chunks with only disabled placements relies on it. Skyline buildings probably no longer expose Center and Score, so I derive both. The centre becomes the midpoint of Min and Max. The score is 1 for ids starting with "authored:" and 0 otherwise, so named buildings sort first. I also need a test for whether a building is settled: one whose id does not start with "edited:". Settled-building logic probably depends on it, and I still need to confirm where.

The method leans on many per-call helpers: the impostor candidate check, the omission check, the building stamp, the store, body byte sizes, cache budget, budget enforcement and fixed coverage. They now need the eye's original position, forward, cone, working budget, local, viewer, body, sim and parts. They also need the mandatory and compaction sets, which only exist partway through the method. Threading all of that through every call would bloat each signature. Instead I gather it into one context object, created after the cone is computed. The mandatory and compaction sets are attached once they are fetched. The context type is `ji` and its methods have short names such as clp, clv and clw. What those names stand for is unclear, so I map each call site to the helper it replaces with care.

Several orderings must stay intact. The comparator still returns d.CompareTo(0f) whenever the forward offset is nonzero. Score breaks ties before nearness. StableOrder keeps input order for equal keys. The detail loop still breaks on pending or overflow work. The byte estimate stays at 44 bytes per opaque vertex, 4 per index and 76 per eight-float object. The final trim call still passes a zero delta.

There are edge cases to handle. Negative chunks must still floor, so chunk -1 lands in region -1. An edited chunk with no qualifying placements must add nothing, to avoid bounds seeded from an empty array. Attaching the mandatory and compaction sets late is harmless only if no context method that reads them runs before they are set. The candidate check runs earlier, so I need to confirm it does not touch them.

Tests should pin down several things. The skyline should be skipped off Earth and above an altitude of 2048. Chunk (2, -1) should query from (64, 0, -32) to (96, 608, 0). Regions for negative chunks should use floor division. Buildings with equal forward offset should order named ahead of "authored:" ones and then by nearness. Edited buildings should be reported as unsettled. The byte estimate for a known mesh should come out as expected.